Creating a client or a supplier through TercerosService returns a DTO built from the local object. The generated Id only appears if the repository happens to write it back onto that object. The returned DTO should always carry the stored identifier, whichever repository the host plugs in.

Right now CrearClienteAsync and CrearProveedorAsync build the entity, await the repository's create call, throw away its result, and pass the local instance to Mapear. The port's create methods return a Cliente or a Proveedor. An in-memory test double that sets IdCliente on the passed object hides the problem. A host repository that returns a different instance, for example one rematerialized from its own context, leaves IdCliente at its default in the DTO. The fix is to assign the awaited result back to the local variable before mapping. I'm doing that instead of asking every repository to mutate its argument, because the port's return type already states the contract.

I'm applying the same change to the supplier path. The test should move onto the real store-backed repository (StoreTercerosRepository over StoreEnMemoria). It should create a client, check that the normalized document comes back as "V-123", reject the duplicate, delete logically by creado.IdCliente, and confirm the stored client ends up inactive. That last check only works if the returned Id is the real one.